The line measurement tool reports the wrong statistics for a drawn line: the average and the maximum temperature are swapped, both when the line is first drawn and when it is moved. Users who read a line's hottest or average value get the other number, which makes the line measurement unreliable. The line's average, minimum and maximum values should each land where they belong, and the misspelled local name for the average should be corrected while this is touched.

Both places that measure a line, the mouse-up path for the line tool and the redraw of a line being moved, call GetTemperatureOfSingleLine with out arguments in the order average, minimum, maximum, then maxPoint and minPoint. The method's parameter order is probably maximum, minimum, average before the two points, so the outputs go into the wrong locals. The minimum lines up by chance, but the average and maximum trade places. The point outputs already seem to match. I still need to check the method's declaration to confirm its order before relying on that reading.

I fix the two call sites, not the method. Its declared order is a contract that other callers may depend on, and changing it would risk breaking them without notice. Both call sites share the same mistake, so fixing only one would leave the moving-line path wrong. I also rename averangeTemperature to averageTemperature in both places. That is purely cosmetic, but the misspelling makes the swap harder to spot. Whatever later reads these locals for display keeps its current names apart from that one, so nothing else should need editing, though I want to look over how they are used. A test should draw a line across pixels with known, uneven temperatures and check that the reported maximum equals the largest value in the returned list, the minimum equals the smallest, and the average equals their mean. It should check this again after moving the line.